When connectivity comes back, the app's sync blocks the connectivity callback, which Android raises on the main thread, until the sync finishes. Afterwards it stamps the last-sync time even if the portal could not be reached, so a failed sync is not retried until the interval passes again. The other startup sync path has the same flaw. Failed syncs should be retried on the next trigger, and the main thread should not wait on the network. Two smaller issues: the location-services alert appears without its Ok button, and the Google Play Services error log loses its details.

In the ConnectivityChanged handler, when the device reconnects and enough time has passed since Settings.LastServerComms, the handler starts TripManagement.PerformServerComms and reads t.Result. That blocks the callback's thread, which the test runs on the main thread, for the whole network round trip. It then sets LastServerComms to UtcNow whatever happened. TryServerComms already awaits, but it stamps the time whenever the returned bool is true. PerformServerComms returns true whenever a sync ran, including one that failed, and a failed sync leaves LastServerComms at DateTime.MinValue. So stamping on true alone overwrites that marker and hides the failure.

I'll make the lambda async and await the task instead of reading Result. The stamp then happens only when the result is true and LastServerComms is not MinValue, and both paths use the same check so they can't drift apart. I'm not changing PerformServerComms's return contract, because other callers probably depend on it. The marker it already leaves is enough to tell success from failure here. An async lambda on an event handler is effectively async void. That is acceptable only if PerformServerComms doesn't throw out, which still needs a look.

The alert dialog calls Create before SetPositiveButton, so the built dialog has no Ok button. The dismiss lambda needs the alert it dismisses, so I'll declare alert as null first, attach the button, and then call Create. The lambda captures the variable, which is assigned before anyone can click. The Google Play log call passes "Norderio" first. Log.Error probably takes the message as its first argument, so the real format string was being used as a format argument. I'll drop the tag.

The test should point the server address at an unreachable port and set LastServerComms to two hours ago. It should then raise ConnectivityChanged with IsConnected true on the main thread and require the handler to return promptly. After the sync finishes, LastServerComms must still be MinValue. The same check should run through job 1002, which probably reaches TryServerComms. The test must restore the address and the timestamp afterwards.